Closing the configured helper programs sometimes kills the wrong process. Any running process whose name happens to appear anywhere in the program's full path can be terminated instead. Also, launching the CNCBOARD custom executables seems to disturb the tracking of the optimizer process. I want only the exact named program to be killed, and the optimizer state to survive starting the custom executables, even when one of them fails.

ProcessKill upper-cases the full path it receives, built from TpaIni.GetDirExe() plus the entry and ".exe". It then kills the first process for which the path Contains that process's upper-cased ProcessName. A substring test against a whole path is far too loose. A process with a short name, or one that matches a folder name, gets killed before the intended target, and only the first match is killed. I'll compare Path.GetFileNameWithoutExtension of the upper-cased path for equality with the upper-cased ProcessName. ProcessName has no ".exe", so this matches only the exact program. Since I now parse the path with Path helpers, I'll build it with Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows the result is the same.

CreateCustomExe calls RunProcess for up to ten CUSTOMEXE entries. RunProcess probably writes mOptimizer and mAlreadyRun as a side effect, so starting custom programs clobbers the optimizer handle. Changing RunProcess itself would affect its other callers. Instead I'll snapshot both fields and restore them in a finally block, so an exception from one launch still leaves the state intact. Tests should check that a process whose name is only a substring of the path is not killed while an exact match is. They should also check that mOptimizer and mAlreadyRun are unchanged after CreateCustomExe, including when a launch throws.